The animation-event listener sends bare integers (0 through 5) to its callback, so readers have to rely on comments to know that 0 means screen shake, 2 means hide, 4 means the entry animation, and so on. The same problem exists wherever resource counters are accessed by raw id (1 for diamonds, 2 for cash) and in game-state calls. The event codes should carry named meanings so the code documents itself and mismatches are harder to introduce.

Right now UIPlayerAniListener's handlers call action(0) through action(5) with bare literals. The only thing that ties each number except 1 to its meaning is a comment. 0 means screenCrash, 1 means 起身, 2 means 隐藏, 3 means 开场动画结束, 4 means 进入动画 and 5 means 开场动画开始. The controller switches on these same values somewhere else, so the two sides can only drift apart silently. I'll add an enum, UIAniEventId, whose members have exactly these values. I'll keep the callback signature as an int action and cast at each call site. That way the receiving controller and any other subscribers keep working without change, and only the send side gains names. Changing the delegate to take the enum would be cleaner, but it would touch every listener at once.

I'm applying the same approach across the UI. DataManager.getCount and addCount get UResourceType.Diamond for 1 and UResourceType.Cash for 2, and SetGameState(0) becomes GameState.None. Any test should pin down the numeric value of each enum member, so that the casts still produce exactly 0–5, 1, 2 and 0, and behaviour stays the same.